The battle code is hard to read because it is full of magic values. The dead snake gets its death state as a bare literal 3 passed to SyncSnakeState. Rocker and speed-button scales are reset with a freshly built unit vector in several branches. Similar literals sit in other scripts. A reader has to guess what "3" means, and a change to the state numbering could quietly break the death sequence. Every place should say what it means: the death state by name and the unit scale as Unity's standard constant. Behaviour must stay exactly the same.

In the death path of the Battle coroutine, deadSnake.SyncSnakeState is called with the bare literal 3. The coroutine then waits until deadSnake.syncedTargetPosList is empty before the death handling runs. Nothing at the call site says that 3 means death, so the state enum should be used instead. SyncSnakeState takes a uint, so I cast SnakeState.Die rather than changing its signature. Changing the signature would spread into every other caller, and those still need a look. Before doing this I have to confirm that SnakeState.Die really maps to 3. If it doesn't, the snake gets a different state and the wait on syncedTargetPosList may behave differently. The comment above the call should name Die as well.

The rocker-layout method has three branches for GlobalSetting.RockerState. In each one, speedBtn and sometimes rockerObj are reparented and their localScale is set to new Vector3(1, 1, 1). Vector3.one gives the same value and reads more clearly. Vector3 is a struct, so sharing the static value carries no aliasing risk.

Other files get the same cleanup at the same time. FollowTarget.offset moves to Vector3.zero, SnakeController.rightVector to Vector3.right, and the Network frame parser uses HEADER_SIZE instead of 4. No behaviour should change anywhere. A test should pin down two things. First, a dying snake still receives the same numeric state. Second, in each RockerState branch the speed button, and the rocker wherever it is reset, still end up with unit local scale and zero local position.